The Oracle 9.0.1 schema classes, including DOCUMENT_REF_EAC and its DOCUMENT_REF siblings, spell out the SynergyDataObjects namespace on every use of iTableObjectSchema, FieldObjectDefinition, ObjectVersion and EngineTypeEnum. That makes each column definition long and hard to scan, and it ties every class to that namespace in dozens of places. I want these schema files to refer to the types by their short names so they read cleanly and are easier to maintain. The table definitions themselves must stay exactly as they are: same columns, types, codes, key flags, lengths and version.

Right now DOCUMENT_REF_EAC implements SynergyDataObjects.iTableObjectSchema. Its ObjectVersion property returns a new SynergyDataObjects.ObjectVersion(9, 0, 1, SynergyDataObjects.EngineTypeEnum.Oracle). Its Fields property lazily fills a static SortedList of SynergyDataObjects.FieldObjectDefinition guarded by retInit. The list has five columns. PROJECT_ID, EAC_VERSION and the 128-character DOCUMENT_ID are key columns with type code 14. SITE_ID is type code 14 but not a key. CREATE_DATE is a DateTime with type code 6 and length 7, also not a key. None of this is wrong. The only problem is noise: the namespace prefix repeats on every line and buries the values that matter.

The fix is to use the bare type names everywhere the prefix appears: the base interface, the static list's declaration and initializer, the ObjectVersion return type and constructor, the EngineTypeEnum value, the Fields return type, and each FieldObjectDefinition construction. For the short names to compile, they have to resolve from inside BelnoLin.Schema.Oracle901. That probably means the file header needs to import SynergyDataObjects, and I need to check that it does. A file-wide alias could also work, but an import matches how the rest of the file is written and stays the simplest choice. The sibling schema classes (DOCUMENT_REFERENCE, DOCUMENT_REF_WO, DOCUMENT_REF_PATH and others) get the same treatment so the folder stays consistent.

There are a couple of edge cases to think through. The property ObjectVersion has the same name as its type. Inside the getter, C# still resolves "new ObjectVersion(...)" to the type, so that is fine, but it is worth confirming that it compiles cleanly. The bigger risk is ambiguity. If some other imported namespace, or BelnoLin.Schema itself, declares a type called ObjectVersion, FieldObjectDefinition or EngineTypeEnum, the short name would either fail to compile or quietly bind to the wrong type. That still needs a look across the project's usings. The lazy-initialisation logic is not touched at all: retInit is still checked first and set only after all five columns are added.

A test should confirm that nothing about the schema changes. DOCUMENT_REF_EAC.ObjectVersion should still report 9.0.1 on Oracle. Fields should still contain exactly the five keys listed above, and each should keep its CLR type, type code, key flag and length, especially DOCUMENT_ID's length of 128. Reading Fields twice should return the same list without duplicate-key errors. The same checks apply to the sibling classes.